On the dog entry form, the breed picker always lists every breed, whatever FCI group is chosen. This makes it slow to find the right breed and lets a user save a breed that does not belong to the selected group. The breed list should show only the breeds of the chosen FCI group, both while editing and when an existing dog record is opened.

Right now the form's load handler fills the lookups and then calls the breeder and owner country handlers by hand, so each town list starts filtered by drzavaID. Nothing like that happens for breeds. In the designer, fciGrupaSearchList is still bound straight to dogsDataSet with "FCIGrupa.fciGrupaID" paths. It has no SelectedValueChanged handler, so a group change never reaches the breed list. I want the same pattern the towns use. The designer gets its own fciGrupaBindingSource and rasaBindingSource, and the group list binds to the plain "fciGrupaID" and "fciGrupaNaziv" members. A new handler sets rasaBindingSource.Filter to "fciGrupaID = " plus the selected value. I call it once after the fills, next to the country handlers, so a loaded record opens with its breeds already filtered.

If SelectedValue is null, the handler leaves the current filter in place, as the town handlers do. I still need to check that rasaSearchList really takes rasaBindingSource as its DataSource. The Universal.Utils using looks unused, so I drop it. A test should pin down two things. Picking a group narrows the breed list to that group's rows, and opening an existing dog shows only the breeds of its stored group.